The private helper that installs the downloaded PSA extension INF for a printer item has a misspelled name, InstallExtnsionInf, with a letter missing from "Extension". The typo shows up at every call site in the installation flow, in both the success and failure branches. It makes the code harder to search and read, and it invites inconsistency if someone later adds calls or related helpers under the correct spelling. The method should carry a correctly spelled name everywhere it is defined and called. Behaviour must not change in any way.

Right now the class defines a private method, InstallExtnsionInf, which takes an IInstallationItem and a download path and returns a bool. The installation paths call it right after DownloadPSAExtensionINF hands back a file name. In some branches a false result sets the state to INSTALLATION_SUMMARY_FAILED_TO_INSTALL_PSA_EXTENSION_INF and clears _allInstallationSuccessfulForPrinterItem. In others a true result leads to SetPrinterItemState with INSTALLATION_SUMMARY_STORE_APP_INSTALLED and an early return. Nothing about the logic is wrong. The only problem is the missing "e" in the name, and it is repeated at every call.

The fix is to rename the method to InstallExtensionInf and update each caller. I can find five call sites in this file: one that uses the negated form in an else-if chain and one positive-check form inside a nested download block, in each of the two similar code regions, plus one more negated else-if in the middle path that writes installationItem.InstallationState directly. I considered leaving the old name in place as a thin wrapper forwarding to the new one. That buys nothing for a private method, though, and it would keep the misspelling around. A straight rename is cleaner. I'm keeping the parameter name sExDownloadPath and the body as they are, because changing them would widen the change for no gain.

The method is private, so nothing outside the class can bind to it by name. I should still search the project for the old spelling, in case reflection, logging strings or comments mention it, since a missed string reference would quietly stop matching. The surrounding state assignments and flag updates are untouched on every call path, so control flow is untouched.

Testing only needs to confirm the project still builds and the installation flow behaves as before. That means a successful INF install still marks the item as store app installed, and a failed one still reports the PSA extension INF failure and clears the all-successful flag. If there are existing tests around this flow, passing them unchanged is the evidence that matters.